The Elevators data access class builds SQL that SQLite rejects. Editing an elevator, deleting elevators, fetching a single elevator and paging through the list all fail at execution, mostly because statements end in an empty " where " clause. The paged query also jumbles its column list, ORDER BY, FROM, LIMIT and filter into invalid text. These operations should run: an edit should change only the elevator with the matching Id, and paging should return the requested window, with any caller-supplied filter applied.

Several methods here append a bare " where " with nothing after it. The update ends "ExtendProperty=@ExtendProperty where ", the delete becomes "delete from Elevators  where ", and the single-object select becomes "select * from Elevators  where ". SQLite rejects all of these, so none of them can succeed. _GetListByPage is worse. It writes "select ID,Name,...,Id,..." (Id appears twice), then the ORDER BY clause, then "FROM Elevators LIMIT 10", then " AND " plus the filter, and then closes an outer query " ) AS Query " that was never opened. The same pattern shows up in the Lanes, Slabs and HandrailBreastBoards classes, so this is one cleanup applied across the DAL classes.

For the update, the sensible key is Id, so the clause becomes "where Id=@Id". I still need to confirm that the parameter array binds @Id to model.Id, because an unbound @Id would match no rows and the edit would report failure. The delete and select methods take no arguments and pass an empty parameter array, so they have nothing to filter on. Dropping the dangling clause means the delete clears the table and the select reads from the whole table, which matches how the sibling classes are handled. For paging, I'm following the shape the method already implies with its closing " ) AS Query " and the start/end indexes. It becomes an inner select with "ROW_NUMBER() OVER (<order>) AS RecordRank" and the model columns, without the duplicate ID. It reads FROM Elevators and uses a real WHERE for the caller's filter. That replaces LIMIT 10, which ignored the indexes entirely. Window functions need a reasonably recent SQLite, so the bundled engine version still needs a look.

Tests should check several things. Edit should change only the row whose Id matches. Delete and the single-object read should run without a syntax error. _GetListByPage should return exactly the rows ranked between startIndex and endIndex, both with an empty filter and with a filter applied.